Three faults in the MDI drawing window need fixing. When the status bar is hidden, the drawing area is never set up at startup, because the panel's size never changes. When the window runs as an MDI child, hovering over its own main menus puts the wrong help text in the status bar, or fails outright, because the main window's menus come first in the merged bar. Opening an animated GIF can fail when the program tries to prepare it for drawing. Each window should initialise, describe its menus and open images correctly whether it stands alone or sits inside the main window.

The drawing area is prepared in PanelOnResize, and that handler runs only from FormPanel's Resize event. At startup, after ErzeugeFormPanel, ErzeugeStatusBar and ErzeugeFormMenues, the panel's size usually settles while the status bar and menus are laid out, so the handler fires as a side effect. If the status bar is hidden, the size probably never changes and the scroll and drawing setup is skipped. I will call PanelOnResize once, with the panel and empty event args, straight after the menus are built. This does not depend on layout timing. I will also hook the handler to SizeChanged instead of Resize, so it follows actual size changes.

HauptMenueOnSelect uses item.Index directly as the column into BASIS_MENUE_TEXTE.HauptMenueTexte. Inside an MDI parent, the child's main menus are merged behind the parent's, so item.Index is shifted and can overrun the table. Because the window's own menus sit at the end, I can count back from the end: subtract item.Parent.MenuItems.Count and add HauptMenueTexte.GetLength(1). Standalone, the parent count presumably equals the table length, so the index is unchanged. This assumes the merge only adds menus in front; a layout that interleaves them would still need a look. The other project's popup handlers have the same merged-copy issue and now act on the menu they receive.

When an image file is opened, BGlobals.BitmapGrafik is created with Graphics.FromImage after the branch that copies the loaded image into a new Bitmap. The other branch probably leaves an indexed GIF animation in BasisBitmap, and Graphics.FromImage fails on indexed pixel formats. I will move the call into the copy branch. Tests should cover three cases: startup with the status bar off still sets up the scroll properties; selecting a child main menu while docked shows its own text; opening a GIF animation raises no error.